The registry's accessor for the shared router pool is called GetTaskHelper, and its backing field is taskHelper. Nothing about the name says that it hands out a RouterPool, so call sites that return routers to it are confusing. Rename the accessor and field after what they hold.

Today the registry holds a RouterPool in a field named taskHelper. It creates the pool lazily in GetTaskHelper when the field is null and returns the same instance after that. GetNodeRouter is an expression-bodied alias that forwards to GetTaskHelper. Several neighbouring fields have the same kind of generic helper name, such as stationHelper, linkHelper and scheduleHelper. Here, though, the name hides the type. A router's Dispose calls simulation.GetTaskHelper().Return(this), which reads as if the router went back to some task facility.

I'll rename the field to routerPool and the method to GetRouterPool. The lazy-initialisation logic stays exactly as it is, so behaviour does not change. I'll keep GetNodeRouter as an alias and point it at the new method, because other code may call it. The Dispose call site in the router class has to change as well. I still need to search for any other callers of GetTaskHelper before dropping the old name. The other helper-named fields may deserve the same treatment, but I'm leaving them alone to keep this change small. There is no new behaviour to test. A build plus a check that GetRouterPool and GetNodeRouter return the same instance is enough.